Entity type names used for rights checks, for example "Checklist", are built inline where each check happens, and some view models call an overload that does not exist. The names rights and tables use need one shared home so checks stay consistent and the view models compile.

Today the checklist rights check in the helpers builds its name with nameof(Checklist), and the inspection view model already refers to ModelsFullName.Checklist, which nothing defines yet. I want one static class of string constants, in the Forms namespace next to the enum at the end of this file, so every caller agrees on the spelling. For the generated entities I use nameof on the fully qualified Common.Models.Generated type, so a rename there breaks the build rather than silently breaking a rights lookup. Checklist stays nameof(Checklist), a plain string, probably because no generated type is referenced for it here.

I also switch the helpers' HasRight call to the constant, with the tap handler going through PermissionManager's CheckHasTapRight plus a denial alert. Other string rights names likely still need a look. A test should pin each constant to the exact type name that the rights tables store.